When a packet embeds another packet, such as each entry in purchaseConfiguration, the short length prefix in front of the nested body is written as zero and never filled in. A reader that trusts that length lands at the wrong offset. Nested packets should carry their real body length.

Each nested object is written the same way. The writer calls protocol.WriteShort(buffer, 0) as a placeholder, calls SetPacketId from the factory, and then calls WritePacketBody. Nothing goes back to patch the placeholder, so the prefix stays zero. The comment in this file admits as much. The same pattern repeats across many packet classes: sales, buffs, rewards, clans, friend data, positions and others. Patching the slot inline in every caller would copy the back-fill logic over twenty times. So I plan one shared method on the packet base, WriteNestedPacketBody, that writes the body, measures how many bytes it took, and back-fills the preceding short. Each call site then swaps one call. Callers still write the zero slot themselves.

One edge case: the helper has to find the slot position relative to where the body starts. It probably also has to handle nesting inside nesting, so a buffer offset captured per call is needed. A body longer than a short can hold also needs thought. A test should write a packet that contains nested entries, then read back each prefix and check it equals the exact byte count of that entry's body.